The Android app no longer builds. The computer-player levels in the core library are now named Simple, Advanced and Super, but this control's icon switch still uses the old level names. The right icon must again show for each computer player.

This control picks an icon for a computer player by switching on cp.Type. It matches ComputerPlayerType.Basic, Experts and Master, and the default branch throws NotImplementedException. The enum now has Simple, Advanced and Super, so those case labels no longer compile. Other controls are being moved to the same names: one icon switch, and the online game dialog's default level, which becomes Advanced. So I map each level by rank. Basic becomes Simple, Experts becomes Advanced and Master becomes Super, and each keeps the drawable it had before.

I keep the throwing default. The comment above the switch says an unknown type should throw rather than show no icon, and three cases now cover the three levels. Both Simple and Super still use ic_offline_bolt_white_24dp. That was already true for Basic and Master, so I leave it alone. A test should check that each of the three levels sets an image without throwing and that Advanced gets ic_person_white_24dp.